Relocating the storage folder to a different location, such as another drive, breaks when an entry is a folder rather than a single file, and the rollback after a failed relocation can break the same way. Relocation and rollback should both work across drives.

The relocation loop moves each entry whose target path differs from its source, using a case-insensitive comparison. Folders go through Directory.Move and files through File.Move. Each real move is recorded in moved and StoredName is updated. If anything throws, the rollback walks moved and moves items back, again with Directory.Move for folders. File.Move can cross volumes, but Directory.Move probably throws an IOException when source and destination are on different volumes. So a folder entry aborts the relocation, and the rollback of an already-moved folder can fail too.

I'll route moves through one helper that tries a plain move first and probably falls back to a recursive copy followed by deleting the source. The forward path uses it for both kinds of entry. The rollback needs it only for folders, since File.Move already handles files. The fallback must not leave half-copied targets behind: the rollback checks Directory.Exists(to) and !Directory.Exists(from), and a leftover partial copy, or a source that was never deleted, would break that check. A test should relocate a store that contains a subfolder to a path on another volume. It should then force a failure partway through and confirm that the folders return to their original paths with StoredName restored.